Several test classes each keep their own copy of the same helpers: the path to a save file the game writes, walking from the main menu to the single-player map, entering a level past the hint, and reading a level's state. The copies have started to drift apart, so a fix to one navigation step or to the save location has to be made in several places and can easily be missed. I want one shared set of these helpers that every test class uses, and the per-class copies gone, with the existing tests still passing.

In this test class, `SpDat` builds the path to `sp.dat` under `SaveDir` and "ZenriTec". `ToMap` goes from `MainMenu` to the `SpLevelSelectScreen` by pressing LeftShoulder and the combo "AA" after setting `P1.SpProgress` and running an optional setup callback. `Enter` presses DPadRight once per level number and A, waits for the `GameScreen`, waits for `mPaused` to dismiss the hint, and waits until `State` reports `LevelState.Running`. The menu tests have their own `SaveFile(name)`, and the missile/awardment tests have their own `EnterLevel` and `State`, which repeat the same steps inline. That duplication is the problem.

I am moving `SaveFile`, `ToMap`, `Enter` and `State` into the shared helper class that already holds `MainMenu`, `Press` and `Field`, and making them public static. This file then drops its copies, and `DeleteSpDat`, `ReadSpDat` and the progress assertion call `SaveFile("sp.dat")` instead of `SpDat`. I'm using the general `SaveFile(name)` rather than keeping a `sp.dat`-only property, because the menu tests need other file names too. The shared `ToMap` can't use `P1`, which each test class defines for itself, so it reaches `PlayerManager.Instance.Players[0]` directly. This class keeps its own `P1` for its assertions.

`EnterLevel` in the other class becomes `Enter(ToMap(n, setup), n)` and passes its extra setup through the callback. Its old inline version had an extra `Run(0.6)` after LeftShoulder that the shared `ToMap` doesn't have, so that class's tests need a run to confirm the combo still registers without the pause. Beyond that, nothing new needs pinning: the existing tests that reach the map, enter levels and read or delete `sp.dat` are the check that the shared helpers behave the same as the copies did.